In ProjectileController's Update, the variable holding the mouse position in world space is called aimDir, though it holds a point, not a direction. That misleads anyone reading the aiming math. It should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

In Update, I convert Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and cast it to Vector2, which drops z. The result goes into a local named aimDir. That value is a world-space location. The actual direction only comes later, when I subtract the active spawn point's position and normalize the result into Direction. A reader who sees aimDir minus a position can easily think a direction is being offset, or that something is normalized twice. So the name fights the math.

The fix is just renaming the local to aimPoint in its declaration and in both branches. One branch uses BulletSpawnPointSideScroll when GetIsDimensionChanged is false, and the other uses BulletSpawnPointTopDown. The name is local to Update, so nothing else in the project needs to change. I'm leaving the arithmetic, the transform.right assignment and the BulletSpawnPoint selection alone, because the goal is readability only. Since there is no behaviour change, the existing aiming behaviour is all a test should confirm: in both view modes, Direction is still the normalized vector from the spawn point to the cursor.